The public static factory methods on DtsPackage have meaningless names: xX66hihZpt, SIi6GRveFE, eUn6umYDiR, NRH6kt7Oc6 and PuL6wK08gx. The same holds for DtsProject's factory, hxMPPCu3dZ. Nobody can tell from a call site whether a package is being read from an XML document, from a runtime Package, from the local package store or from SQL Server msdb, or whether the call only fetches the DTSID. Tests and loaders call these methods directly. Each should get a name that says what it does, with behaviour unchanged.

DtsPackage has five static helpers. One builds a package from an XDocument by reading ObjectName, and one returns the document's DTSID. One wraps a runtime Package by its Name. The last two each create an Application with the package password and load through LoadFromDtsServer or LoadFromSqlServer on Environment.MachineName, then pass the result to the Package wrapper. Their bodies are fine; the unclear names are the whole problem.

I'm renaming them to FromDocument, GetPackageId, FromPackage, FromPackageStore and FromSqlServer. This follows the "From…" factory style, and GetPackageId shows that the method returns a string, not a package. I considered adding well-named wrappers and keeping the old names, but that leaves two names for one thing. The callers are all callers I can update in place, so a straight rename is cleaner. Inside the class, the store and SQL Server loaders call the Package wrapper, so those calls change too. DtsProject's hxMPPCu3dZ becomes FromProject in the same pass, because the project-loading paths call it right next to FromPackage.

Beyond this class, the package loader's id and file-name lookups, the folder indexing that reads the DTSID, the project loading paths, the document test and the test engine helpers all need the new names. A search for each old identifier should turn up none afterwards. The MessageTable string lookups in the loader are unrelated, and I leave them alone. No behaviour changes, so the existing document test is the right guard once it uses the new names. It checks that GetPackageId returns the DTSID and that FromDocument yields the ObjectName as Name with no errors.